On a fresh installation, server notices and update notices are silently lost. The store routines for SyncronizerData.sqlite only log "database not found" and return, and nothing else creates that file. The SNData.db maintenance at start does the same when its database is missing, so the Settings table never appears. Each of these should create its database when it is missing and go on with its work. Notices should then be saved and shown from the first run, and settings should have a table to live in. The log should still say when a database is being created.

Today StoreUserMessage and StoreUpdateMessageShown check File.Exists on the database path. If the file is missing, they write DBRequestStrings.s6 or s21 ("database not found: " plus the path) to the info log and return. The SNData.db routine around the vacuum check, which the class comment calls RebuildSQLiteDatabase, returns without any log at all. Yet the connection string they build already says FailIfMissing=false, so opening the connection would create the file. The early return is the only thing stopping it. Nothing else creates these files, so on a new machine the notice tables and the Settings table never come into being.

The smallest fix is to drop the early returns and always build the connection string. The File.Exists check stays only to log, and s6 and s21 are reworded to "creating the database " so the log reads truthfully. I could create the file explicitly first, but the open already does that. Once the file exists, the table still has to be there. The UpdateMessages path already checks sqlite_master (s22) and has s23. UserMessages has its CREATE in s7, which is probably run when the table is missing, though I should confirm that in StoreUserMessage. SNData.db has no creation statement, so I add one for Settings (ID, Name, Value, with Name unique) as CREATE TABLE IF NOT EXISTS. I run it right after opening, and an existing Settings table is not touched.

The Files table in SyncronizerData.sqlite is still written and created by nothing, so its statistics read 0. I only note this in the class comment and do not change it here. A related problem is the folder name: the ini reader builds the config path with lowercase "config", while SyncInfo names that folder "Config". On a case-sensitive file system these become two folders, so the reader should use "Config" and its test should expect it.

A test should start from a temporary application data folder set up the way the program's start sets it. It should assert first that SyncronizerData.sqlite does not exist and that GetActualUserMessages is empty. It then stores several notices: the same ID twice, where the later text should win; one whose time window has passed; and two with schedules, one due and one not yet due. The test checks that only the current and due notices come back, with their message type and parameters intact.